Record lookups in the ERP layer do not say what key they look up by. Reading a responsibility centre, project, stock card or warehouse by its code leaves it to the shared reading logic to guess, so a lookup could be taken the wrong way once records can also be read by other keys. Every place that reads a record by its code should state that, and still find the same records it finds today.

Here the account movement's responsibility centre and counter responsibility centre (cha_srmrkkodu, cha_karsisrmrkkodu) are each read into a SORUMLULUK_MERKEZLERI and added to srm only when the code is non-empty and the read reports Basarili. The project is always created and read from cha_projekodu, and the read result is ignored, so pro is never null. All three calls pass km, the code and o.session.erp.erpversiyon, and nothing tells ReadData that the value is a code. Probably the shared reading logic is being made to take an explicit read mode, so I pass TeldaRia.enumarations.okumaTipi.Kodla at each call rather than leaning on an overload or default that could silently choose another key.

I keep the surrounding logic as it is: the empty-code guards for the two centres stay, and the project read stays unconditional with its result ignored, so pro is still set when there is no project code. The same explicit mode has to go into every other code-based ReadData caller (stock, warehouse, category, and similar lookups elsewhere), and any I miss probably needs a look once the signature changes. A test should check that a movement with both centre codes set adds both centres to srm, that an empty centre code adds nothing, and that an empty or unknown project code still leaves pro non-null.